The UI scripts hard-code their audio clip names and player-facing text as literal strings scattered through every button handler. The main menu alone repeats "Retro_Game_Click" five times, and other panels do the same, along with Chinese tip strings and a background music title. Renaming a clip or changing wording means hunting through many files, and one missed copy fails silently at runtime. I want these names and texts defined in one place, so every panel refers to the same value and a change happens once.

Right now each handler in UI_Main (OnBtnPlay, OnBtnGuide, OnBtnStore, OnBtnScores, OnBtnSettings) opens its panel or starts IEPlay, then calls AudioManager.PlayUIAudio("Retro_Game_Click") with the literal clip name. The same literal shows up in UI_Guide, UI_Scores, UI_GameOver, UI_Pause, UI_Revive, UI_InGame and UI_Settings. UI_Revive also uses "coins_pay" and "Retro_Game_Hit_Block_4" plus inline Chinese messages. UI_InGame inlines the skill tip texts and the BGM name. A typo in any one copy probably shows up only as a missing sound, since the lookup is by string.

The code already has a shared Consts class; skill durations such as Consts.SkillTime_LukUp live there. So I'll add string constants to it: UIClickBtn, UIPay, UIBlockBtn, BGInGame, the TIPSRevive* strings and TIPSSkill0–3. Then I'll point every call site at them. I'm not switching to an enum or a ScriptableObject lookup, and I'm not moving the names into AudioManager. Consts is already the project's convention, and keeping the strings as plain strings leaves PlayUIAudio and PlayBGMusic signatures unchanged.

The constant values must match the current literals exactly, including the full-width punctuation in the Chinese texts and the Japanese BGM title, or clips and tips will quietly change. The order of calls in each handler stays the same. Other files I'm touching beyond these still need a look for leftover literals. A test, or a simple grep plus a play-through, should confirm that each constant resolves to an existing audio clip and that no "Retro_Game_Click" literal remains.